The position-sizing code in the models namespace works out each divisor twice. The risk-based sizing expression and the equity-based sizing expression each repeat the whole term, once for the zero check and once for the division. That applies to both the long and the short branch. The one-liners are long and hard to read. It is easy to change one copy and forget the other, which would make the guard and the division disagree. I want the same results, including 0 shares when the divisor is zero, in a form that is easier to read and keep correct.

Right now both sizing paths return a conditional expression. The risk path uses (currentPrice - entryStopPrice) * priorSplit, or the mirrored entryStopPrice - currentPrice on the other branch. It checks that product against 0, then rebuilds the same product to divide riskFactor by it, takes the absolute value and casts to int. The equity path does the same with (currentPrice + backAdjustmentsFutures) * priorSplit. The short side of the equity path uses the mirrored price entryPrice + entryPrice - currentPrice plus the back adjustment, times priorSplit. Nothing is wrong numerically. The problem is the duplication: the guard and the denominator are written out separately, so an edit to one can silently miss the other.

I'll compute the divisor once into a local in each branch, riskPerShare for the risk path and valuePerShare for the equity path. Then I test that local and divide by it. I'm keeping the branch structure and the existing comments, and I'm not merging the long and short cases into one sign-flipped formula. Merging them would change the shape more than this cleanup calls for. It would also put the mirrored equity price, which is not a simple negation, at risk. The same local name in both the if and else blocks is fine because each sits in its own scope. The decimal-to-double cast on backAdjustmentsFutures stays inside the local, so the arithmetic is the same.

Edge cases to keep: a price equal to the stop, or priorSplit still 0, must give 0 shares. Negative divisors must still give a positive count through Math.Abs. Tests should pin down the examples in the comments: risk 1000 at current 50 and stop 45 with split 1 gives 200, and equity 10000 at 50 with split 1 gives 200. They should also cover the short mirror cases and the zero-divisor cases.